Every write through `SQLTJ.sql_load` (inserts, updates, deletes, and the batched lists) has to pass a bare `1` as its second argument. Nobody reading a call can tell what that `1` means, and it gets copied around blindly. Plain SQL text should run without a mystery flag. Where a caller does state the mode, it should say so by name.

Right now each DAL method, such as the CustomField add, update and delete here and the Brand, Member, Staff, Supply and Master methods, builds its SQL and calls `SQLTJ.sql_load(sql, 1)`. The list overloads used for stock and balance updates are called the same way, as `sql_load(list, 1)`. The `1` is probably an integer that picks how the command runs, and every caller passes the same value. That makes it noise, and a different number could slip in unnoticed. I considered a named constant to replace the literal. That still forces every call site to repeat it, though. It is better to type the parameter as `CommandType` in `SQLTJ`, defaulting to text, so the ordinary calls simply drop the argument.

The parameterized form takes its values after the mode. The test helper that inserts into Goods and GoodsStock with `?` placeholders therefore passes `CommandType.Text` explicitly and needs `using System.Data`. I have to update every caller, including the console inventory reset. Tests should confirm two things: single and list writes still apply and return true, and positional parameters still bind correctly.